The progress bar's fill width ignores Min and Max: the clamped value is used as a raw percentage, so a bar from 0 to 200 at 100 renders as 100% instead of half full. Also, under cultures with a decimal comma, fractional widths produce invalid CSS. Width should reflect position within the range and always use a dot.

Today GetStyles takes the value from GetNowValueOrMinMax, which probably clamps it between Min and Max, and puts it straight into "width:{nowValue}%;". That only works when Min is 0 and Max is 100. With any other range the bar is wrong: a value at Max of 200 gives width:200%. The interpolated string also formats the double with the current culture, so 33.3 can come out as "33,3", which browsers reject. I'll compute the percent as (now − Min) × 100 / (Max − Min), converting Min and Max with Convert.ToDouble since their type is probably not double already. I'll format with FormattableString.Invariant so the decimal separator is always a dot. The colour part stays as it is.

One edge case: if Min equals Max the division gives NaN or infinity. I should check whether anything elsewhere already prevents that, or guard it. Tests should cover a 0 to 200 range at 100 giving width:50%, a non-zero Min, and a fractional result under a comma-decimal culture such as de-DE still using a dot. The doc comment needs to describe the new meaning.